The tutorial level 13 screens send players to the wrong places. The scene order now puts the level select menu at index 14 and this level at 17, with the next tutorial level at 18. This level's UI still uses the old indices: 13 for itself, 18 for the menu and 14 for the next level. As a result, the pause, quit, victory and defeat buttons reload, exit or advance into the wrong scene. Every button on these screens should again reach the scene its icon promises: replay this level, return to level select, or go to the next level.

UIxinshou013 drives several OnGUI windows, and each one ends in a hard-coded Application.LoadLevel call. The "custom" button in the pause side panel, which only appears once beibanh passes Screen.width/7.2f*3.75f, loads 18, sets showwindow false and restores Time.timeScale to 1. DoQuitWindow sets timeScale to 0 every frame. Its "cxks" restart button loads 13, "fhyx" resumes, and "quit" loads 18. The victory task window gates replay, menu and next behind the star-landing condition. Replay loads 13, menu loads 18, and next loads 14 only when star>0. The kill window offers replay at 13 and menu at 18.

The cause is the scene ordering. The neighbouring tutorial scripts change their targets by the same consistent mapping. The menu goes from 18 to 14, and each tutorial level moves up by four: 12 to 16, 13 to 17, 14 to 18 and 15 to 19. UIxinshou012 now restarts at 16 and sends next to 17. UIxinshou014 restarts at 18 and sends next to 19. That makes this level 17, its successor 18 and the level select 14. The new ordering probably comes from the build settings. Under the new numbering, the old values here are wrong in a confusing way. "Next" would load 14, which is now the menu. "Menu" would load 18, which is now the next tutorial level. Restart would load 13, which is some unrelated scene. All three roles have to change together, or players get bounced between levels.

I am keeping the fix to the integer literals in each call. The code suggests two alternatives. One is loading by scene name. The other is pulling the indices into shared fields or constants so one reorder doesn't touch dozens of call sites. Both are sounder long term. However, the sibling scripts are being fixed with plain literals in the same pass, and the two approaches would have to be adopted everywhere to mean anything. Mixing styles in one tutorial script would make the set harder to audit. A wider refactor can follow separately.

Nothing else in these windows changes. The star gating, the star>0 condition on next, the timeScale handling and the order in which each button sets taskwindow or killwindow false before loading, or showwindow false after it, all stay as they are. DoQuitWindow still never resets timeScale before loading. It keeps behaving exactly as before, apart from the destination. Because the fix is an easy swap to get backwards, I will check each button by its style name, not by position. For example, the victory window's "custom" button must go to 14 and "next" must go to 18, and these must not be exchanged.

Other places still need a look. Any other script that loads scene 13 by index, such as the level-select entry for this tutorial, probably needs to move to 17. The same goes for any other script that still uses 18 for the menu. The remaining tutorial scripts should be checked against the same mapping so no stale number survives. I will also confirm that scene 14 really is the level select and 17 really is this level in the current build order, and not infer it only from the sibling scripts.

A test should drive each window and check the requested scene index. From the pause panel and the quit window, "custom" and "quit" should request 14 and "cxks" should request 17. In the victory window, replay should request 17, menu 14, and next 18 only when at least one star is earned. With zero stars, next should be absent. In the defeat window, replay should request 17 and menu 14.